Report pages spell the tree/list view enum members in many different ways: NODE/LIST, tree/list, T/L and TreeView/ListView. The enum now names its members Tree and List, so these pages no longer build. The affected report pages need to compile against the renamed members. Several files also need to resolve names like InputMode and ListItem that are now ambiguous. Each page should still open in tree or list mode as it did before.

This page decides its mode through its IsList property. The property reads "treeOrList" from PageParams, falling back to TreeOrList.NODE, and compares the result against TreeOrList.LIST. DoShowList sets "treeOrList" to TreeOrList.LIST on the analysis page it opens, which makes that page flat. The enum's members are now List and Tree, so LIST no longer exists. Every comparison and assignment that uses it has to switch to List. Where I touch the fallback, it should become Tree, as the sibling pages do, because the intent stays "tree unless explicitly list". I have to check that the NODE default used here still compiles. If it doesn't, it has to become Tree too.

The file also fails on ambiguous simple names. InputMode exists in CarpaClientScheme.Input and probably in another imported namespace. ListItem is likely defined both in Galbenia.Windows.Controls and somewhere else that is imported. I'll add using aliases that pin InputMode to CarpaClientScheme.Input.InputMode and ListItem to Galbenia.Windows.Controls.ListItem, matching the existing Column alias. Fully qualifying each use would be noisier. Other report pages need the same treatment: the enum member renames, plus aliases for Label, Button or Math where those clash. A quick check should confirm two things: opening the list from this page yields IsList true, and a page with no "treeOrList" parameter stays in tree mode.